Decimal labels such as "8.1K" or "30.3M" should always parse back to the exact number. Today they can come out wrong or throw: float rounding can break the conversion, and on devices whose locale uses a comma for decimals, the dot is misread.

The decimal-label helper in MathChange strips everything but digits and dots, then runs float.Parse(str) * 1000. It turns that result into a string with ToString and feeds it to int.Parse. Two things go wrong here. First, a value like 8.1 is not exact as a float, so multiplying by 1000 can give a non-whole value; its string then makes int.Parse throw, as the existing comment admits. Second, float.Parse and ToString both follow the current culture, so under something like de-DE the dot is not read as the decimal separator. The Regex.IsMatch check's result is ignored, so it guards nothing.

I'll parse with decimal.Parse and CultureInfo.InvariantCulture, then multiply by 1000 and cast to int. That removes the string round-trip, keeps three decimals exact, and reads '.' the same in every locale. A double would still carry rounding error, so decimal is the fitting type. The cast truncates any digits past the third decimal. Values whose scaled result exceeds int's range still overflow, and that path probably deserves a look. The tests should cover "8.1K" giving 8100 and "30.3M" giving 30300000 with the current culture set to de-DE, restoring the culture afterwards.